When a page is renamed, links to its old path are rewritten. If the old name contains a dot, other regex metacharacters match too. "v1.0" also rewrites an unrelated link like "v1x0". Renaming should change only links whose href matches the old path exactly.

The rename code builds a pattern from the old path. It trims the leading slash, since the pattern's "/?" covers both forms, then escapes only parentheses, square brackets and plus by hand. Everything else goes into the pattern raw. A dot becomes "any character", and characters like "*", "?", "|", "^", "$", "{" or "\" can widen the match or break the pattern. That is why a page once named "v1.0" would also catch an href of "v1x0".

Instead of adding more Replace calls, I'll pass the trimmed path through Regex.Escape. It covers every metacharacter, and the list can't fall out of date. The escaped path goes into the same string.Format as before, so the rest of the pattern keeps working the same way.

The test should rename a page from "v1.0" and check that an href of "v1.0" becomes "/v2" while "v1x0" stays as it is.